When the station stops an answer from the worker that records it while another thread reads the exam, the read can come back without that answer, or with it missing from the candidate's list, because the answer is not yet stored. A read of the exam should hold an answer that is being stopped as soon as it is stored. Two related points also need tests. Releasing the devices at the end of an exam should not report a failed microphone, while a real stop should. Moving a voice prompt's position to its end should stop it cleanly.

Today the exam's list of people is built from Header.Records under the exam's _sync lock. A SoundRecorder adds its entry through _exam.Add only inside Stop, after the ogg data is encoded and written and DurationMs is set. A reader on another thread takes the lock and builds its list from whatever entries exist at that moment. If a stop is in progress, the entry is not there yet and the answer is simply missing. The lock keeps the list consistent, but it cannot tell the reader that a recording is still on its way.

My fix is to have the exam count its recordings that are in progress. SoundRecorder's constructor calls RecordingBegun. Stop calls End after the entry is added, and Dispose also calls End; a _ended flag makes sure the count drops only once. RecordingEnded decrements the count under _sync and calls PulseAll. The getter waits with Monitor.Wait while _recordings is above zero, and Wait releases the lock, so Add and RecordingEnded can still get in. I considered making readers wait for the recorder's own lock instead. The exam cannot see its recorders, though, and that still leaves a gap before Stop is called. The counter covers the recording from start to end.

Two edge cases need care. A recorder that is never stopped or disposed makes every read of the exam block, so callers must dispose recorders, and a cancelled recording has to release readers through Dispose. End runs while the recorder's lock is held and then takes the exam's lock. Nothing should take them in the opposite order, and that still needs a look.

The first test starts a 30-second recording and stops it from a task after about 1.5 seconds. Meanwhile it reads exam["1234567"][1] and expects a Duration between 1 and 3 seconds. The second test expects one Idle event when recording starts, no event from Dispose, and Idle followed by Stopped from StartRecording and StopRecording. The third test sets Played to Duration and expects PlaybackStopped within one second. The ExamManager and player behaviour behind these two probably needs its own work, which still needs a look.